On long career races the progress percentage never gets close to 100. The per-waypoint share is truncated to a whole number, so when a route has many waypoint steps, much of the route counts for nothing. A player who crosses the finish line sees a figure well short of complete. The progress should track the share of the route actually driven on every level, including the longest one. Tests should cover a late career level, not only the short early ones.

In RaceManager, both UpdateArrow's currentWaypointValue and the setup of singlePerc compute the per-step share as 100 / (endArrowTarget - startArrowIndex) using integer division. The comments already show the loss: 8 steps give 12 instead of 12.5. The error grows with the step count, and it adds up because currentWaypointValue multiplies the truncated share by the number of steps taken. The fix is to divide 100f by the step count in both places so the two stay consistent. I do not want to round at the end or clamp the total, because that would only hide the drift. I'll update the worked examples in the comments to 12.5, 37.5 and 43.75.

The tests need a route long enough for the truncation to show. The test scene builder currently makes a fixed 12 blocks, so it should build MaxLevel + 3 blocks. That way the last level's route, which takes MaxLevel + 2 blocks, and the finish block after it both fit. In ContinueShowsTheLadderWithTheNextCareerRace I'll change the late case from level 9 to level 18, which runs over 20 blocks. The player should drive waypoint by waypoint, taking only those ahead of the player and short of the finish, so the progress updates at each one. For level 18 the test asserts the percent lies between 95 and 101: the finish line sits a little short of the last waypoint, so the figure won't be exactly 100. The portrait comment changes too, since level 19 falls in the fifth gang at index level / 4.